Project tasks never actually run under the test host. Every run, even a trusted one, stops with "No IronPython engine is loaded in this Revit session, so Python tasks cannot run." or with the message that the Dynamo engine is not initialized. The tests therefore cover only refusals and never an actual run. I want the engines available whenever the tests start. A trusted Python task should then run over the selected elements, report its output and be able to change the model. A Dynamo graph should run to completion. A graph with a node that cannot be resolved should name that node and say it needs attention.

Today the tests treat the engine as permanently missing. After trust is granted, the review test expects the run to stop at "No IronPython engine is loaded…". The version-and-engine theory expects Dynamo to answer that the installed engine is not initialized. The slot test expects the manager command to return Result.Failed with that same IronPython message. The Task helper also writes "report('name')" into the entry file for both engines, so a .dyn entry holds Python text. That has never mattered, because nothing ever reached a Dynamo engine. The door elements in the fixture document have only a category and a location and no parameters.

The root cause is in the shared test setup. It redirects XDG_DATA_HOME and HOME but never loads the scripting engines, so every run lands on the missing-engine path. I could fake an engine per test. A cleaner fix is to have the setup load the real engines once, alongside the environment redirection, so every test sees a session where Python and Dynamo are present. Then this file's expectations have to move from "stopped at the engine" to "ran on the engine".

That move forces several changes to the fixtures. A Dynamo entry must be a real graph, so I add a small graph: a Number node and a second node whose concrete type comes from a placeholder, with view names "Number" and "Door mark". The Task helper gets an optional content argument. For Dynamo it fills the placeholder, defaulting to the Watch node. For Python it replaces the default report line. Both doors get an empty Comments parameter, so a Python task can write to it and the test can read it back through LookupParameter.

The new ATaskRunsOnItsEngine theory should pin down the observable effects. The Python script loops over the selection and reports "Door 20" then "Door 21". It sets Comments to "Checked", and the run ends with "Task completed.". The Dynamo run reports "Dynamo task completed." followed by "Task completed.". It leaves door 20's Comments empty, which shows the graph did not write to that parameter. The old version theory becomes ARunChecksTheTasksRevitVersionsAndItsGraphsNodes. The IronPython case limited to 2019 still has to be refused under 2020. The Dynamo case now uses a node type that no installed package provides, "DoorTools.Doors.SetMark, DoorTools". It expects "Dynamo node requires attention: Door mark (Warning). Check installed packages and graph inputs.". So the message must carry the node's view name, not its type.

In the review test, the trusted run and the follow-up run both wait for "Task completed". The point is still that the second run asks for no review. In the slot test I start result at Result.Failed and assert Result.Succeeded, so a callback that never runs cannot pass silently. The expected message assertion goes away. The check that the review dialog named "A mine | 1.0.0 | IronPython" and that LastCommand is "project-scripts" stays.

Beyond this file, the engine hosts must probably produce exactly these report strings, including the per-node warning text. That code still needs a look. The other unshown changes should also be checked so that engine loading happens before any test builds a UIApplication. The expected report strings are compared after stripping carriage returns, so the line-ending handling stays as it is.